Choosing View > Style Designer on an opened project has no end-to-end test that the designer actually opens as the document shown in the project window. The test harness also closes any new form a menu command brings up, so it would close the designer too. We want coverage that the designer is the active document, with the window's title naming it.

Today the desktop driver can open a project and run a menu command, but it has no way to read the project window's title. ClickMenu treats every new visible form the command brings up as a dialog and closes it with Cancel. That fits for modal boxes, but the Style Designer probably opens as an MDI child, so it would be closed before anything could check it. I want to skip forms where IsMdiChild is true, so a document window stays open, and update the comment to say so.

The driver then needs a Title method. It runs on the UI thread, calls Application.DoEvents so the work the command posted has finished, and returns mWindow.Text. The test writes a project named Guide, opens it, runs Style Designer, reads the title, and always closes the project in a finally block. It checks that the title ends with "[Style Designer: Guide]". Matching only the end avoids depending on whatever comes first in the title.